Photo upload and download fail when the site runs from the start script on a non-Windows host. Uploaded photos should land in, and be served from, the photo folder on any operating system, and names that step outside that folder should still be refused.

MapPhotoPath builds both the base folder and the file path by passing MapPath virtual paths written with backslashes, "~\photo" and "~\photo\" plus the name. On Windows the backslash works as a separator. On a Unix host it is probably just an ordinary character, so the mapped file path may not sit under baseDir. The StartsWith check would then throw for every valid name, or the file would end up somewhere other than the photo folder. Forward slashes are the normal separator for virtual paths and should map correctly on every host, so I only switch the two literals. I keep GetFullPath, the TrimEnd with DirectorySeparatorChar, and the ordinal-ignore-case StartsWith comparison as they are. I could combine the file name onto the mapped base with Path.Combine instead, but that would change how names are resolved more than this fix needs.

A name such as "../x.jpg" still resolves through GetFullPath, falls outside baseDir, and is rejected. Other MapPath calls in the project that use backslashes probably need the same fix, and I should check them. Tests should pin down several things. An uploaded photo should download unchanged and sit in src/photo under its name. A second upload under the same name should keep the first content. The URI from GetFileNameUri should serve the photo. A name climbing out with "../" should return false, write nothing above the folder, and add one log entry.